The send routine in this partial class refers to the shared serial state by its own set of names: CancelAll for stop, ReadCount for the sequence number, ReceiveData for the reply type, FileNumber and TotalFiles for file progress. The other transfer routines use different names for the same state, such as Quit, BreakOperationSignal, DataIn and Attempts. Because of this, the protocols cannot share one state module and are hard to maintain together. This routine should use the shared state names and message lookup the rest of the class now uses, and it should behave as it does today.

The routine is a goto-driven state machine. State 83 sends the announcement, 70 sends the file header, 68 sends data blocks and 90 marks end of file. Each state sends a header, decodes the reply and branches on the reply type: 89 accepts, 69 or 78 resends, 66 aborts. On timeout it gives up once the tick counter divided by _totalBlocks reaches 6. Sequence numbers wrap with Mod 64. Every stage checks a cancel flag. All of this state lives on SerialNative, but the names this file uses (CancelAll, ProcessedBlocks, PrevProcessedBlocks, ReadCount, PrevReadCount, ReceiveData) no longer match the names the other routines now use for the same fields. Those are StopRequested, TimeoutTicks, RetryCount, SequenceNumber, PacketSequence and PacketType.

I am doing this as a rename, not an adapter. Keeping the old names as aliases or wrapper properties on SerialNative would preserve two vocabularies for one set of fields. That duplication is the problem I want gone. So each old member maps to exactly one new one. FileNumber becomes FileIndex, TotalFiles becomes FileCount, and IsConnected becomes TransferInProgress. CurrentImported and CurrentOffset become PageLength and PagePointer. FileSize becomes EncodedLength in the state 70 header, CurrentBlockSize becomes EncodeIndex in the 68 header, and TotalTransferred and BlockBytes become BytesTransferred and BytesConsumed. The message lookup changes from Messages.FormatStrS to Messages.GetString, which the receive routine already uses.

Two mappings need care. Moving to the next file in state 90 used to zero FileOffset, and that field now folds into BytesTransferred. That means the running byte count starts again for each file, and I want to confirm the progress consumer expects that. The open-failure message for subsequent files used LastErrorText; it now uses WorkDir. The message becomes text 813, the working directory, the GetString(1) separator and the file entry. The first-file failure message in state 83 keeps its shorter form, text 813 plus the file entry. The success path is unchanged: it sends the closing 66 header, clears the in-progress flag, drops _workerThread and raises FinishTransfer without calling ReleaseTransfer.

The private Declare statements for CloseHandle and Sleep in this file duplicate declarations the partial class needs in one place, so I drop them here. CloseHandle is still called after the last block of a file is acknowledged. I still need to check that a single shared declaration exists elsewhere in PocketPC, probably next to the other native imports. Otherwise this file will not compile.

Control flow must not change, and there are edge cases. The EndSub label sits inside the stop-check If block and is still the target of On Error and every GoTo EndSub, so it must keep its position. The state 83 announcement has no retry limit on negative replies. In state 68, an accepted block resets only TimeoutTicks and leaves RetryCount alone. A negative reply in 68 restores the saved buffer and stays in the inner loop instead of jumping to loopState3. I keep each of these exactly as it is.

A build alone catches most mistakes, because any missed old name fails to resolve. Beyond that, a loopback session should cover several things: a multi-file send that runs states 83, 70, 68 and 90 in order, sequence numbers wrapping from 63 to 0, a mismatched 89 sequence counted as a retry, the timeout cutoff at the same ratio, a stop request honoured mid-block, and the open-failure text carrying the directory and file entry.